The build shows warnings and some needless noise in the serial frame code: an exception variable that is caught but never used, redundant byte casts on the system id constant, and a roundabout way of reading the four-byte length field. I want this tidied so the code builds cleanly and reads more plainly, with the protocol behaving exactly as it does now.

The first catch block names its exception `ex` but only returns an empty byte array, which probably causes the unused-variable warning. Dropping the name and keeping `catch (Exception)` leaves the behavior the same. `dwSysId` gets `(byte)0x18` in two places. Since 0x18 is a constant that fits in a byte, the cast does nothing, and writing `0x18` plainly gives the same value. I will not touch the frame layout, sizes or check-code handling. These are readability fixes only.

For `maxLength`, the code copies `received[8]` through `received[11]` into a new four-byte array and converts that from offset 0. Calling `BitConverter.ToInt32(received, 8)` reads the same four bytes with the same machine byte order and skips the extra allocation. The enclosing check `received.GetLength(0) >= 12` already ensures indices 8 to 11 exist, so the offset call cannot read past the end. A test should send a frame of at least 12 bytes with a known length in bytes 8 to 11 and confirm that `maxLength` comes out the same as before. It should also confirm that frames shorter than 12 bytes still skip that branch.